When the Lab Assistant device and experiment server starts, it always opens its remoting server on port 8085 and ignores the configured RemotingPort. The port it advertises to the experiment connection does not carry the configured port either. A site that sets a different port cannot use it. The server should listen on the configured port, with 8085 as the default when none is set.

Right now startup calls LabAssistantCore.InitRemotingServer(8085), and the comment above the call admits that a configured RemotingPort is not applied. The TcpServerConnectionInfo built later receives the address, the ServerId and NetworkSettings.GetLocalIpAddress(), but no port. So clients are probably left to assume the default, even if the listener moves. Both places have to change together. Otherwise the server listens on one port and tells clients about another. I'll pass RemotingPort to InitRemotingServer and also hand it to TcpServerConnectionInfo. That depends on the type accepting a port argument, which I still need to confirm.

The RemotingPort property is meant to fall back to 8085 when nothing is configured, so unconfigured installs keep the old behaviour. I should check that the fallback really lives in the getter. The test fixture's RemotingPort constant of 8085 is described as the port opened "whatever the settings say", and that wording now needs to read "when the settings name none". A test should pin that an unset setting still opens 8085. Ideally another test shows that a configured value is used for both listening and advertising.